The glutton self-test step still counts its checks through an older check helper, while the other self-test steps are moving to one common helper that returns the failure count. Keeping two helpers that do the same job makes the test suite harder to read and maintain. If the old one is retired, this step would also stop building. The glutton step should use the common helper. Every check's condition, report text and failure tally must stay exactly as they are, so the step's results read the same as before.

The glutton step in SelfTest runs a long series of checks. It covers registration on bit 51, the size of each meal, how one blow takes exactly one meal, the rest and how Quickened shortens it, the block, parry, dodge and no-attacker cases, and the hearty and master marks leaving with the meal. Every check has the same form: `bad = bad + Req(condition, message)`. So Req takes a boolean and a report line, writes the line, and returns something that sums into `bad`, presumably 1 on a failure and 0 on a pass. Nothing in this step relies on Req beyond that contract.

The suite is settling on one name for this returning check helper. Keeping Req alive only for this step means two helpers doing the same thing. Once the other steps stop using Req, it will probably be removed, and this step would no longer compile. So I want every Req call here to point at the shared helper, Ok, with the same arguments.

The other check helpers in the partial class, Expect and It, look like candidates, but they return void and do `bad++` on the shared tally themselves. Every line here is written as an expression summed into `bad`. Switching to them would mean restructuring every line from `bad = bad + X` into a bare statement. I would also need to confirm whether the `bad` this step adds to is that same shared static or a local. That is more churn and more risk than this needs. A helper with Req's exact signature and return lets me keep each line's shape and only swap the name. Before I rely on Ok, I still need to check that it returns the same count Req did and writes the same "  ! FAIL" style line. If it returned a bool or wrote differently, the tally or the report would drift without anyone noticing.

Nothing else in the step should move. The conditions stay byte for byte the same: the 0.6 tolerance on maximum health, stamina and eitr after the blow, the 0.1 tolerances on the rest and on the empty baseline, `Meals() == 3` after a held block and after a parry, and the `m_time > 5f` check on the meals that are left. The messages stay the same too, so someone comparing reports before and after sees no difference. The waits, the Hit calls, the `m_blocking` resets after each hit, the saved and restored ModsOff value, and the one-hit `m_boss` toggle are all untouched. I also have to catch every call. There are several multi-line ones, such as the three-meals measurement and the "stripped bare" check, where the name sits on the first line and the arguments run on. If I miss one, the step keeps depending on Req.

As for what else has to change, I should search the rest of the SelfTest partials for remaining Req uses. Only when none are left can Req be dropped without breaking anything. This step alone does not decide that.

To verify, I build, which confirms no Req reference remains here, and then run the glutton step in a world. The pass and fail pattern and the printed lines should match what the step produced before. On a clean setup that means all checks pass, including "a held block keeps the meal and costs no rest" and "it goes with its whole bonus". If I deliberately break one condition, the shared count should go up by exactly one and the line should be flagged as failed, which shows Ok tallies the same way Req did.